The shipments grid on the FrmEmb01 form sometimes shows wrong quantities. Under some regional settings, the pieces-per-package and quantity columns appear truncated or wrong, for example 1,5 shown as 1. Both columns should show the stored value with the configured number of decimals, whatever the machine's regional settings. An empty value should show as zero. The C/M and S/M maquila label must still come out right.

When the loop fills dgvEmbarques, it turns piezasemp and cantidad into a string with Convert.ToString, which uses the current culture, and then parses that string back with Val. Val only accepts a period as the decimal point. So on a machine whose culture writes decimals with a comma, "1,5" becomes 1 and the fraction is lost. A thousands separator cannot cut the number short in the same way, since Convert.ToString writes none for a number. That is the cause. Swapping Val for another string parse would only move the culture problem elsewhere. Instead I pass the DataRow value straight to FormatNumber, with iDecimal, so no string round trip happens. IsDBNull maps a null to 0, which is what Val gave for an empty string.

For Smaquila I drop Val too and compare Convert.ToString(mov("Smaquila")) with "1". That is only right if the column holds an integer or character value. A decimal column would give "1.00" and wrongly show S/M, so I still need to check the column type in the query. A test should load rows with fractional piezasemp and cantidad under a comma-decimal culture and check the formatted text. It should also cover null quantities showing zero, and Smaquila values 1 and 0 giving C/M and S/M.